The local variables that hold a Cart row in the selection pages have inconsistent and confusing names. This page uses the misspelt objlsitcart. Others use objList, objsam, lstSample or outParameters. One FDP page names its local Cart objCartDB, which is also the name of the page's cart database field. Anyone reading or fixing the explore and add-to-cart handlers has to work out each time what each name refers to. The pages should use one clear, consistent name for a Cart being built and for explore lists, with no change in behaviour.

In this PowerGear ATC page, the Explore branch builds a List<Cart> called selectedList. The loop creates a fresh Cart for each entry in filteredPowerGear_ATC, fills CATNO, Description, MRP, Features, SubFamily "ATC", Family "Powergear" and a Quantity parsed from QuantityLabel, and adds it. The add-to-cart handler declares a single Cart once, fills the same fields plus the project, section, date and status fields and an optional DiscountPercentage from xDiscount, and passes it to objCartDB.AddToCart. In both places the local is called objlsitcart, which looks like a typo of "list cart". The name suggests a list, but it always holds one Cart.

The same pattern exists across the sibling pages under several other names. The FDP time switches page is the worst case. Its local Cart is named objCartDB and shadows the objCartDB field, so the code has to write this.objCartDB.GetCartlist() and this.objCartDB.AddToCart(objCartDB) to tell the database from the row. That is easy to misread and easy to get wrong in a later edit. I want every single Cart under construction to be objCart. Explore lists that were given meaningless names become listExploreCart. The database field keeps the name objCartDB. I'm not changing how these variables are declared or scoped, for example by moving to object initialisers or pulling out a shared helper. Doing that would mix a behavioural refactor into what should be a pure rename that is easy to review.

Because this is only a rename, every reference in each method has to move together. In this file that means the declaration, each property assignment, the selectedList.Add call, the DiscountPercentage assignment and the AddToCart argument. Before renaming, I need to check that no field or other local called objCart already exists in these classes, because a silent capture would change behaviour. In the time switches page, the call still reads this.objCartDB.AddToCart(objCart), so the field lookup stays explicit. The other pages still need a look to confirm nothing else references the old names, for example inside lambdas further down the methods.

There are some quirks in these handlers that I'm deliberately not touching. The add path reuses one Cart object across loop iterations. The xDiscount check joins two empty-string comparisons with ||. Explore reads the quantity from the popup stepper. The DB Accessories page calls FirstOrDefault().CATNO without a null check. Each of these deserves its own change so that this one stays behaviour-neutral. The existing comments around them stay in place unchanged.

A test for this work should confirm that behaviour is identical. The project must still build. Explore on the ATC page should still push a list with one Cart per filtered match, carrying the "ATC" and "Powergear" families and the label quantity. Add to Cart should still write a row with the same fields, setting DiscountPercentage when xDiscount has text. The time switches page in particular should still insert into the database through the field and not through the renamed local.